Tests that open a chart from the market watch, run the signal broadcaster or show the news panel cannot pass on a fresh machine. The program loads its chart library, signal library and news providers from fixed locations at run time, and nothing puts them there before the tests start the program. The test start-up should place these files where start.sh does, with the news feed pointing at the tests' own server, so these jobs can run end to end.

Today Ensure loads the system settings, initialises the logger and loads the brokers, and it does this only once. It never checks that the files the program later loads from disk exist: the chart DLL at mGeneral.ChartDllPath, the signal DLL at SignalDllPath and NewsProviders.dll under ConfigPath. On a new machine start.sh puts them there, but the test run does not. So I place them first, before LoadSystemSettings, in case settings loading already looks at them. The stub projects build into stubs/<name>/bin/<configuration>/<framework>, so I walk up from the test output directory to the repository root. I reuse the output directory's parent and own names so that the Release build, which test.sh runs, picks up Release stubs. LiveDataAPI is copied in as the signal library. The configured paths use backslashes, so I convert them to the platform separator. I create the chart directory and the config directory, and I overwrite the copies each run so a stale stub never lingers.

The news providers file is text whose feed address is 127.0.0.1:5080. I rewrite it to ServerFixture.Port so the news panel talks to the test server rather than a fixed port. The new chart, broadcaster and news tests should pin this down: a chart window shows EURUSD candles, the broadcaster serves published open-position messages on its port until it is stopped, and the news panel reads from the fixture.